The navigator condition check for party status (waiting, in dungeon, returning) stores each status result in its own one-use boolean before returning it. This clutters the switch and invites copy-paste naming mistakes in the repeated cases. The three branches should read as simply as the neighbouring cases, with behaviour left exactly as it is.

In the navigator condition switch, the PartyWait, PartyDungeon and PartyReturn cases each call NavigatorDatabase.IsPartyStatus with partyMstID, the matching Party.Status value and out dungeonName. Each stores the result in a local (isWait, isDungeon, isReturn) and returns it on the next line. In C# every switch section shares one block scope, so each local needs its own name. The extra variable adds no meaning, and the pattern invites copy-paste slips. The Period case just below already returns its call directly.

I will return each IsPartyStatus call directly. The arguments and the out dungeonName assignment stay identical, so callers see the same boolean and the same dungeon name. I am not touching the comment about restTime being 0 during waiting, because it still explains why PartyWait cannot tell dungeon adventuring apart. There is nothing else to change. Any existing tests for these three navigator contents should pass unchanged; a useful check is that each case still returns the status result and fills dungeonName.